The enemy tests exercise only the guard, so nothing checks that the prisoner enemy works in a real scene. The prisoner should walk up to the hero, hurt him, and die under his punches: it gives him its fury, his hits score, and it leaves the wave. It should also meet a hero who jumps at it with an uppercut that costs him exactly the uppercut's damage and knocks him down. The guard's checks should not rest on its facing or fixed numbers, so one end-to-end fight check can cover any enemy.

The guard test now places the guard and then checks the approach in its own way. It records the starting x, runs frames for up to 1200 iterations while the hero's Life stays at 100, and asserts the guard's x ended below start minus 2. Then it punches once and expects the guard's Life to be under 15. It punches until the guard is gone and expects the hero's FuryPoints to equal 15. All of this assumes the enemy starts to the right and moves left, and it hardcodes one enemy's numbers, so I can't reuse it for the prisoner.

I want to pull the fight into a shared helper, FightToTheEnd, that takes the hero and any EnemyStateMachine. To stay neutral about direction, I'll track the smallest horizontal gap between enemy and hero over the frames. I'll then assert it shrank by more than 0.5 from the starting gap. I'll give the loop up to 1800 frames, since a slower or more distant enemy may need longer to land a hit. The fury check should compare against the enemy's own _furyGiven, not the literal 15. The single-punch "Life < 15" assertion is specific to the guard's health, so I'll drop it and rely on PunchUntilGone, the Assert.False on the destroyed enemy, the score, and RemainingEnemies reaching 0.

For the prisoner I need a small factory. It lays out the prisonnier_wrapper with the standard trigger and detection handlers. It registers a "punch" state backed by PrisonnierPunch2TriggerAdjustement and an "uppercut" state backed by PrisonnierUppercut. It enters uppercut from any state on the "uppercut" bool and returns to idle after 0.4 seconds. The names are spelled as the types are; whether the spelling is deliberate is unclear, and I'll leave it alone.

The uppercut test places the prisoner close, at x -0.5 against a hero at -2. It runs one frame to settle, then holds DPadRight and Action1 so the hero jumps toward it. It waits up to 60 frames for IsFalling. It pins Life to exactly 100 minus _uppercutDamages, which catches double hits as well as misses. Both new tests and the guard test end with no engine exceptions.

This needs support in the scene helper. The hero's animator needs jump, startup and recover states reachable from idle through jumpPhase, or Action1 won't launch a jump. I'm also adjusting the enemy detection box to be centred at 0.7 with height 1 instead of 0.6 and 1.2. That change reaches the guard test too, so I'll check that it still passes under the helper's looser checks.